The payments screen only lets me add a payment with a title, amount, date and payer, or delete one. It has no real finance workflow. I want to create and edit draft payments, post them, cancel them, and allocate a posted payment's unallocated money to charges or release it again. I also want to filter by status and see which payments have changes still waiting to sync. After any action, the payment I touched should stay selected. A load that finishes after I switch database files must not show rows from the other file.

Today PaymentsViewModel is built around LocalPaymentService. It exposes CreateAsync with loose parameters, DeleteAsync by guid, and a LoadCoreAsync. Create, delete and load each cancel the shared token source, do their work, reread the list and rebuild rows. The rows are formatted locally: FormatMoney, StatusLabel covering "allocated", "returned" and "written_off", and DateLabel. The only write gate is CanAdd, which means "an actor exists". There is no notion of a selected payment, no status filter and no lifecycle of draft, posted and cancelled. A load also cannot tell that the workspace file changed under it.

The app now has a LocalFinanceService that owns payments, charges and allocations, and Payment carries its own SumLabel, DateLabel, StatusLabel, AllocationState and Payee(). So I'm rebuilding the view model on that service instead of bolting lifecycle actions onto the old one. Row text then comes from the domain object, and the local formatters go away. Pending sync labels come from FinanceCommandStore.PendingLabelsAsync for the "payment" kind. When a payment has a pending command, its StatusLabel is replaced by that label, and posting, allocating and cancelling are blocked for it.

LoadAsync keeps the cancel-previous-load pattern. It also captures LocalWorkspace.Current.Generation and FilePath up front. I check both the token and the generation after all awaits and before touching _all, and the catch and finally blocks use the same check. A superseded or cross-file load therefore can't overwrite rows, set an error, or clear IsBusy for the newer load. One subtlety: the rows are a lazy Select over ToRow, and ToRow reads _pending. I assign _pending before AddRange so the rows see this load's labels.

For writes I'm not going to thread them through the load token the way CreateAsync did. SaveAsync and a shared RunMutationAsync return early if IsBusy, set busy, run the finance call, and remember the returned guid in _preferredGuid. They release busy in finally and then call LoadAsync. If the write throws, the exception propagates to the page and no reload happens, so the page must now catch and show it. The old view model swallowed errors into ErrorText. RequireActor throws FinanceWriteException, so writes stop before touching the store when no "me" card is chosen.

Selection logic sits in ApplyFilter. A pending _preferredGuid beats the current selection and is used once. If that row is filtered out, the first visible row is selected, or none when the list is empty. StatusText shows visible of total, or a "choose actor" hint when there is no actor. The empty placeholder stays hidden while an error shows. SelectByGuid clears the search so the target row can be found, and it calls ApplyFilter directly only when the search was already empty, to avoid filtering twice. CanEdit, CanPost, CanAllocate and CanCancel are derived properties that don't notify on their own. NotifyCommands raises all of them, and I call it on selection, busy and list changes.

Elsewhere, the page XAML and code-behind need to move off CanAdd, CreateAsync and DeleteAsync onto the new members. That includes dialogs for drafts and allocation, which use PeopleAsync, ChargesAsync, AllocationsAsync and OurFirmGuidsAsync. Tests should pin down several things. A load started before a workspace switch leaves Items unchanged and IsBusy as the newer load set it. A pending label replaces the status label and disables post, allocate and cancel. After a mutation, the returned guid is selected. CanAllocate is true only for posted payments with a positive unallocated amount. The status filter compares without regard to case.